When device-specific URLs are enabled for the webview, iOS devices still load the Android URL. An iPhone should load the configured iOS URL so that each platform gets its intended page, for example the right store or a platform-tailored site.

Right now `Display()` requires both `androidUrl` and `iOSUrl` to be set whenever `useDeviceSpecificUrls` is on. Yet in both places that choose `urlToUse`, the code replaces `url` with `androidUrl` without exception. The comment even says so: only the Android URL is ever loaded. So an iOS player is sent to the Android page, and `iOSUrl` is validated but never used.

In both spots I'll pick the URL based on `Application.platform`. It becomes `iOSUrl` when the platform is `RuntimePlatform.IPhonePlayer`, and `androidUrl` otherwise. That keeps the editor, Android and any other platform on the current behaviour, so nothing outside iOS changes. The validation already requires both URLs, so it stays as it is. Its comment gets reworded to match the new behaviour. The "prefers the page currently shown" path still overrides the initial URL as before. A test should check that iOS resolves to `iOSUrl`, Android to `androidUrl`, and other platforms fall back to `androidUrl`.